SpaPropManager has needless temporaries: the XML load path sets root and categorysNode to null and then assigns them on the next line, and CategoryItemNum keeps a count variable only to return it. Tidy these so the code reads directly, without changing behaviour.

In the loading method, root is declared as null and then set to doc.DocumentElement on the next line. categorysNode is handled the same way with root.SelectSingleNode("/categorys"). Declaring and initialising each in one statement says the same thing with less noise. I keep the comment about the absolute path, because it explains why the document root must be named categorys. The null checks and the return above it stay untouched.

In CategoryItemNum, num starts at 0. It is overwritten with category.mItems.Count on the first match, where the method returns at once, so num is read only to be returned. Returning the count directly on a match, and 0 when nothing matches, gives the same results, including for an empty mSpaCategoryPropModels. Nothing outside this file needs to change. A test should check that a known category returns its item count and that an unknown category returns 0.